The EmailBundle wrapper works, but it is hard to read. Its methods hold the native bundle and email pointers in locals named v1 and v2. They store each native result in a temporary only to return it on the next line, and the constructors cast the result of the native create call. Please make this class read clearly, with meaningful names and direct returns, in the same style as the tidied Imap, Email and BlackList wrappers. Public behaviour must stay exactly as it is, including every null-handle and null-argument result, because callers rely on it.

Today every EmailBundle member follows the same pattern. It copies m_bundle into a local called v1 and checks it for null. It then calls the matching Global.Chilkat_ClsEmailBundle_* function and stores the result in retval, obj or retobj before returning it. When an email argument is involved, its implementation pointer goes into v2. Both constructors call Chilkat_ClsEmailBundle_Create, cast the result to ClsEmailBundle*, put it in a local named impl, and assign impl to m_bundle. None of this is wrong, but v1 and v2 carry no meaning. Sitting next to the Imap, Email and BlackList wrappers, which are getting the same cleanup, this class would be the odd one out.

The need is readability, not a fault. My plan is to rename v1 to bundleImpl and v2 to emailImpl, which matches the emailImpl and saImpl names used in the BlackList and Imap wrappers. Wherever a temporary exists only to be returned, I return the expression directly. In GetUidls and GetEmail I keep retobj, because it is null-checked before being wrapped, and I return new StringArray(retobj) or new Email(retobj) directly. In the constructors I assign the create call straight to m_bundle.

I could instead drop the local copy of m_bundle and test the field itself. I keep the local because every method already reads the field once, checks it, and then uses that same value. Keeping that shape means the null checks and the pointer passed to native code stay the same, and the change remains a pure rename.

The constructor edit is the only one that could fail to compile. Removing the explicit cast works only if Chilkat_ClsEmailBundle_Create is declared to return ClsEmailBundle*. C# does not convert void* to a typed pointer implicitly. I still need to check that declaration. If it returns void*, the cast has to stay.

Behaviour must not move. GetUidls and GetEmail return null when the handle is null or when the native call returns null. RemoveEmail returns false for a null email or a null handle. AddEmail returns false for a null handle, a null email, or a null implementation pointer. MessageCount reports 0 for a null handle. The four Sort methods do nothing when the handle is null. The order of the checks also has to stay the same: RemoveEmail checks the email argument before the handle, and AddEmail checks the handle first. The existing comments describe exactly these behaviours, so they stay where they are. The parts of the file not touched here, such as Dispose and the finalizer, need no edits.

A test should fix these results in place before and after the rename. A default-constructed bundle should report MessageCount 0. AddEmail(null) and RemoveEmail(null) should return false. GetEmail on an out-of-range index should return null, assuming the native side returns null there, which I would confirm. After adding an email, GetEmail(0) should return a usable Email, and two calls should give two different wrapper objects. GetUidls should return null or a StringArray as before. The Sort methods should run without error on an empty bundle. If the tests pass and everything compiles, the wrapper behaves exactly as it did before.